The code picks unit animations by passing raw strings such as "atk", "util" and "main", so a typo or renamed animation fails silently. Callers, including the unit-acquired overlay, should choose animations from a fixed, compiler-checked set, with a distinct value for "none".

PlayAnimationForAbility in UnitAcquiredPage maps button index 0, 1 and 2 to the strings "atk", "util" and "main". Any other index falls through with string.Empty, and that goes to AnimationController.PlayAnimation. Nothing checks those literals, and the empty string is a vague way to say "no animation". AbilityGrid does the same with "run", "atk", "util" and "main". Since AnimationController is moving to a nested AnimationType enum, every caller has to pass enum members instead of strings, or it will not compile.

For the fallback I use AnimationType.undefined rather than some other enum member, so an out-of-range index keeps meaning "nothing meaningful". I still need to look at how PlayAnimation handles undefined, probably by doing nothing, to be sure it doesn't pick a default animation. I also update the summary comment to name undefined. AbilityGrid switches the same way, using run for slot 0. A test should check that indices 0 to 2 give atk, util and main, and that index 3 or -1 gives undefined.